The barracks has no Fire Arrows research, and the shared perk list has no Mascot or Midas Touch perks. So archers never shoot burning arrows, no mascot marches beside the army, and a gold rain never falls as gems. These should exist as described in the game's research and perk texts. Each effect must appear only once its research or perk is owned. It must not appear before, and it must not appear by accident from the dice alone, or players get bonuses they never bought.

The good barracks research list holds Archers, Potioneers and Catapulteers, but nothing makes the arrows burn. The shared perks stop at Keen Eye, Lucky Skies and Bombardier, so nothing grants a mascot or turns gold rain into gems. I plan to add Fire Arrows as a barracks research tied to a fire-arrow bonus. I also plan to add Mascot and Midas Touch as perks tied to their bonus IDs. This follows how the existing research and perk tables declare entries, rather than hard-coding checks in the spawners. The shooting and spawning code, probably ResearchManager and whatever handles gold rain and the mascot, still needs a look so that it reads those bonuses. While I am in the tables, I will fill in the other perks and the lab's Triple Tap, which the fighting tests also cover.

The key edge case is that a perk only saved as unlocked should count from the next purchase, not at once. The gem roll is random, so the test must fix the seed with Random.InitState(14). With that seed, a gold rain gives gems only when Midas Touch is owned.

The test needs a small helper that waits in 0.1 s steps and reports whether a named object appears on the scene. First I buy the first barracks research and return to the game. Then I check three things: plain Arrows come but FireArrows do not, no GoodMascot appears, and a seeded RainGold gives no Gem. Next I save the Mascot and Midas Touch unlock flags and buy Fire Arrows from page 3 at the barracks. After that, the mascot, fire arrows and gems must all appear.